The live-video page and the saved-image page each keep their own copy of the code that fills an object-list row (name, average/max/min temperature, reflected temperature, humidity, emissivity, distance and units) and, probably, of the code that draws the point, line and rectangle graphs. The copies can drift, so the two pages may end up showing the same measurement differently. I want a single implementation that both pages use. Each page must still draw into its own graph control and its own axis label, and what users see today should not change.

Today PageVideo has a private instance method setListViewItem that takes a ListViewData by ref, casts its IrDrawObj to IRDrawBaseObj and, when it is not null, fills the row fields from the object's Tempobj through Common.GetTemp, Common.GetLength, Common.TempUnit and Common.LengthUnit. The image page has its own private setListViewItem that does the same work. It builds names as "P" plus Index for points and "L" plus Index for lines and formats temperatures with "0.0". PageVideo also has public instance methods point, line and RectGraph. Each one clears the ZedGraphControl's CurveList and GraphObjList and then draws the curve for the selected object. The switch on IRObjType calls them when the user picks a point-to-point, point, line or rectangle object.

Each page needs the helpers, and they are instance members of another class. Nothing in setListViewItem needs page state. It reads only the passed object and the static Common helpers. So I can make it internal static on PageVideo and have the image page call PageVideo.setListViewItem. Before I delete the image page's copy I still need to compare the two bodies for the rectangle case and any other branches. If they differ, the image page's rows would change without anyone noticing.

The graph methods are harder. They write to lblAxis, which is a label on the page, so they cannot become static as they are. I will add a System.Windows.Controls.Label parameter named lblAxis. The parameter name matches the field name, so the bodies compile unchanged and now write to the label the caller passes in. PageVideo's own call sites pass its lblAxis field. The image page will pass its own label together with its own zedGraphControl. That keeps the two pages' graphs apart and avoids shared static state. I also need to read through the bodies of point, line and RectGraph for any other instance member they touch, such as another control or a field. Any such member either becomes a parameter too or shows that the method can't be static yet.

I prefer this to two alternatives. One is to move the helpers into a separate shared class. That would mean more churn, and PageVideo is already their natural home. The other is to let the image page hold a PageVideo instance. That would tie it to a whole page object just to reach formatting code.

Other changes follow from this. Every existing call of point, line and RectGraph has to pass the label, including the line call in the point-to-point case. The image page's insert and update paths switch to PageVideo.setListViewItem. Its local graph copies probably go away as well, and its callers pass its controls. The header comment on the image page should say where the row and graph drawing now live. Because the graph methods keep the name lblAxis as a parameter, inside them it now shadows the field. That is intended, but it should be kept in mind if someone later edits those bodies.

A test should pin the row contents for a point, a line and a rectangle. It should check the name prefix and index, Key as Index, the three temperature strings with one decimal and the current temperature unit, RefTemp, HumNum, Emis, DistNum with its length unit, and Type. It should also check that a null IrDrawObj leaves the row untouched. For the graphs, calling each method with one page's control and label should replace that control's curves and set only that label. Switching units in settings and re-filling a row should show the new unit on both pages.